The installation status screen loses track of progress because the model and the screens name the same install steps differently. The printer driver step is reported under one name for V4 drivers and another for the rest. The desktop app, scanner and finished steps use names that this screen does not listen for. As a result, this screen can miss steps and may never see the install finish. I want one name per step, used the same way by the installer and every status screen, so progress and completion show reliably.

Today this view model's switch waits for InstallingDesktop, DownloadInProgress, InstallingPrinterDriver, InstallingScanDriver and AddPrinterInstallationFinish. The installer sets different values. For the desktop app it sets DOWNLOADING_APP_V2 and then INSTALLING_APP_V2. For the driver it picks the V4 names or DownloadInProgress/InstallingPrinterDriver depending on the driver's platform version. On success it ends with INSTALLED, and on failure with INSTALLATION_FAILED. So this screen probably follows only non-V4 driver steps. It likely never hits its desktop-app case, and it probably never sets _isTaskComplete on a normal success. The other status view model has the mirror problem: it knows the V4 and _V2 names but not DownloadInProgress or InstallingPrinterDriver.

Adding more case labels to each switch would keep the duplicate names alive, and the next new step would drift again. I would rather have one value per step: DOWNLOADING_DESKTOP_APP, INSTALLING_DESKTOP_APP, DOWNLOADING_DRIVER, INSTALLING_DRIVER and INSTALLING_SCANNER. Success and failure end in SUCCESSFULLY_COMPLETED and COMPLETED_WITH_ERRORS, which already exist in the enum. The duplicate members then leave the enum, so any leftover reference fails to compile. The installer sets DOWNLOADING_DRIVER and INSTALLING_DRIVER no matter the driver version, and the v4 flag still picks the driver version passed to AddPrinterDriver.

In this screen, success maps to SUCCESSFULLY_COMPLETED next to AddPrinterInstallationCancelled. The InstallingApplication case and the other driver case stay as they are. This switch may also need to handle COMPLETED_WITH_ERRORS; that still needs a look, and so does whatever the cancellation path sets the state to. A test should walk both a V3 and a V4 driver install, plus desktop and scan installs, through each screen. It should check each StatusState, and that _isTaskComplete becomes true on both success and failure.